The row-colouring code in the PelsaDex grid still refers to the squitter category enum through TPGEDictionary.TPGEDictionary. The dictionary class is now TDictionary in the SoltaVel namespace, so these references no longer match it. The grid should keep colouring rows by category exactly as it does today: blue on white, green on white, blue on yellow, lime on yellow. It should point at the current class.

This handler switches on a row's squitter category value, cast to int, and sets the row's ForeColor and BackColor. Each case label qualifies TableRcvdSquitterCategory through TPGEDictionary.TPGEDictionary. The dictionary class is now declared as TDictionary inside namespace SoltaVel and is being made partial. I expect the enum to stay a nested member of that class, so the fix is to requalify the four case labels, Conventional, Extended, Special and Most_Special_No_More, as SoltaVel.TDictionary.TableRcvdSquitterCategory. The colour assignments and breaks stay untouched.

I could add a using directive or an alias instead. Fully qualifying each label matches the style already in this file and avoids any name clash. It also keeps each label readable on its own. I still need to confirm that the enum really lives in TDictionary, perhaps in another partial part, and that its numeric values match the old ones. The cast to int compares against stored values, so a renumbering would quietly change the colours. Other references to TPGEDictionary elsewhere in this file or project probably need the same update, which a search should turn up. A test should bind a row of each category and check that the fore and back colours are the expected pair for each.